The "rounded-menu-test.htm" link that opens the test page breaks when the project folder path contains a backslash or apostrophe, and could break on characters like double quotes or ampersands. The link should open the test page whatever characters the path holds.

Right now the test URL from Global.ConvertFileNameToUrl goes straight into a single-quoted JavaScript string, the argument to window.external.OpenTestLink. That string then sits inside a double-quoted href. The comment already names both layers of quoting, but neither is escaped. A backslash or single quote in the URL ends or corrupts the JS literal. A double quote, or an HTML-special character like an ampersand, can close or mangle the attribute. Which characters survive the URL conversion still needs a look, so I escape everything rather than rely on it.

I escape from the inside out. First I escape backslashes, and then single quotes, for the JS string. Backslashes have to go first, or the escapes added for quotes would themselves get doubled. Then I run the whole href value through WebUtility.HtmlEncode, since the browser decodes entities before it runs the javascript: URL. A test should use a project folder containing an apostrophe, a backslash and an ampersand, and check that OpenTestLink receives the exact original URL.